The main canvas class, and some of the train code, is cluttered with noise. There are locals that are declared and never read, and variables set to null or zero only to be overwritten straight away. Some methods copy a result into a throwaway variable just to return it, and some casts have no effect. All of this buries the real logic under compiler warnings and makes the methods harder to read and review. I want these spots tidied so the code says only what it does, with no change at all to game behaviour, saved data or rendering.

The pattern repeats across many methods. A local is declared with a null or zero value and then assigned on the very next line, as in setSByteA, toASBFromABit, readDIS, getTimeString and setPrimitiveTrainClr. Results are copied into a spare variable just to return them, as in m_strlen, toASBFromABit, createGroup_main and createNormalArray. Some values are computed and dropped: int n = a * 2 in advanceTrain_nextCount, int g in the train slot search, int c from the read in saveGameNet_read_close, and int a from searchStIndex in putStation. putMap3D opens with a long run of null assignments to locals. None of these values reaches anything the game observes, so the compiler warns about them and readers have to step around them.

My rule is to fold each declaration into its first real assignment where that is the next statement. Where it is not, I drop the dead initializer and leave the declaration bare. I prefer this to slapping "= null" defaults everywhere, because C#'s definite-assignment check then proves the variable is set on every path before use. If a bare declaration fails to compile, that tells me a path really does read it early, and I keep the initializer there. That matters most in putMap3D, where w, e8, f0, f1, ms, lp, normal and the other locals lose their nulls, and in createPrimitive and extendRail.

A few cases need more care than a mechanical edit. In m_strlen, the old code sets c = b inside the loop before breaking and then sets c = b again afterwards. Returning b directly gives the same value, either the index of the first zero or a.Length. In the slot search, d = 1000 or 50 is the limit that matters and g is only a byproduct, so d becomes the direct result of the conditional. In putMsg(sbyte*, int), a second J_String is built as a copy of the first, which is a fresh object no one else holds, so passing the first straight on should be fine. In saveGameNet_read_close I keep the a.read(b) call and only drop the unused result. Removing searchStIndex() from putStation is only sound if that method has no side effects. It is probably a pure lookup, but I still need to check it before deleting the call.

The casts fall away without changing any arithmetic. In the fund update, l is a long, so m_sdwa[i] - l is already computed as a long before the outer (int) cast. In Train's step count, c is a long, so g * c and h * c * c / 2L widen to long without the explicit (long) casts on g and h. Indexing RndMap with the short loop counters works without (int). Dropping the (int) around m_aRN[a * 2] in the Array.IndexOf call is only safe if that array's element type already matches r. I need to confirm this, or the generic overload could resolve differently and the lookup would silently never match.

I am deliberately leaving everything else alone. The comments about dwell countdowns and the plugin limit stay, as do the loop shapes and the names. The point is to remove noise, not to redesign anything.

A test should pin down behaviour at the edges that I touched. m_strlen should return the right value both for an array containing a zero and for one with none. toASBFromABit and createNormalArray should give the same output as before for a fixed input. The money adjustment should behave the same for negative and positive l, including large values. The train-slot search should keep respecting its limit. The step count in Train should be unchanged for a range of speeds and accelerations. Beyond that, a clean build with fewer warnings is the main signal.